When 2x Speed is ticked and I pick the 40 or 50 ft jib, the configurator jumps to the custom jib, so the chosen jib is lost. It should stay selected, with 2x Speed cleared and the jib's own switch points shown. Port search should also start cleanly on a machine with no serial ports.

Picking a 0, 40 or 50 jib type first sets cbDoubleSpeed.Checked to false and then disables the box. The uncheck fires the box's CheckedChanged handler while the box is still enabled. That handler treats any unchecked state on a 40 or 50 ft jib as the user dropping double speed and switches to custom, so selecting 50 ft undoes itself. I could track a suppression flag, but the box is already being disabled, so the handler can use that instead. I'll disable the box before clearing it and have the handler act only when the box is Enabled. A real user uncheck on an enabled box still goes to custom.

Separately, the port search sets tsProgress.Value to 1 even when GetPortNames returns nothing. Maximum is then 0, so 1 is out of range. I'll clamp it with Math.Min against Maximum.

A test should check 2x Speed, choose rb5, and assert that rb5 stays checked with switch points 0.400, 0.480 and 0.560.